Something in the Revit add-in that depends on the attribute-configuration factory from the integration concepts cannot currently be resolved by the dependency container, so it fails at startup or on first use. The Revit configuration should supply that factory so those consumers construct correctly, with one shared instance.

The Revit configuration module binds many services, among them the attribute configuration dialog service, the legacy dialog and the element group builder. It has no binding for the factory interface in Integration.Concepts.Configurations, IAttributeConfigurationFactory. So anything that asks the kernel for it, probably the dialog service or something it builds, cannot be resolved. The interface type cannot be auto-bound, so the kernel probably throws an activation error.

The fix is to bind the interface to the concrete AttributeConfigurationFactory next to the dialog service binding. I use a singleton scope because a factory is probably stateless, or meant to be shared, so one instance is enough. I still need to check that it holds no per-document state that would leak across documents. I qualify the names with their namespace instead of adding a using directive, because similar names may clash with other namespaces in this file. A test should resolve the interface from the configured kernel, check that it is the concrete factory, and check that two resolutions return the same instance.